When a parent record is saved, its new child rows should come back holding their own database IDs. This covers a grant's allocations, award documents and letters of credit, a forecast model's external factors, a fund allocation's detail and clinic rows, EBT void details and pregnancy scanned documents. Rows that already have an ID should keep it, and new rows should take their parent's ID. An FNS 798 report saved with file bytes should be stored under its own ID as the filename. Callers keep these objects after saving, so wrong or missing IDs lead to duplicate inserts or edits landing on the wrong row.

The grant test as it stands only checks that `AddorUpdate` returns True and that `HasGrantAllocationChanges` is cleared. It saves a grant with no children, so nothing in it shows whether child rows are written correctly. The same gap is in the forecast model, FNS 798 and fund allocation tests: each confirms the parent gets an ID, and never looks at the children. I suspect, without having confirmed it yet, that the save routines insert new child rows but do not write the generated identity back to the object the caller holds. Or they write it back by position, or give every row the same value. The production save methods still need a read before I trust any of these guesses.

I want to check the outcome on the caller's own objects, not on fresh reads from the database. The bug is about in-memory state after the save, so a reload would hide it. Each test mixes one child that already has an ID with one that has none. The existing ID must survive unchanged: 9120 and 9121 on the grant, 9115 on the factor, 9116 and 9117 on the fund allocation. The new one must get an ID greater than that. The new ones must also carry the parent key: `GrantID` on the second award document, `ForecastModelID` on the second factor, `FundAllocationID` on the clinic row.

The grant case has a trap. Judging by the test's own comment, the newest award document comes first once it is added. The document dated 1/1/2025 probably ends up ahead of the 10/1/2024 one in the grant's list, so list order and the caller's array order differ. I check through the `documents` array on purpose. If the save writes IDs back by index into some parallel structure, the swap will expose it. For letters of credit, two new rows must end up with distinct IDs, the second greater than the first. That catches a loop that stamps one identity onto every row.

Fund allocation saves its rows in two steps. `AddOrUpdate` covers the details, and `SaveClinics` is a separate call for the clinic rows. I test them in that order, with the ID-bearing clinic placed second and the new one first, so the ID check does not depend on position. For FNS 798 the save that takes bytes should name the file after the report's ID and write those exact bytes under `PathName`. I re-save with the ID of the earlier report and check that `Filename` equals `CStr(report.ID)`. I also read the file back and compare the bytes `{9, 1, 3}`. That pins down both the name and the content, and confirms the ID is settled before the filename is built.

The same write-back pattern probably recurs elsewhere. EBT void details get a matching test: one detail keeps 2331 and the other gets a greater ID. Pregnancy scanned documents are checked on both paths. When a woman adds a new pregnancy, both scans get IDs and the second is greater than the first. When she updates an existing one, a scan keeps 44512 and a new scan gets a greater ID. Whatever fix goes into the save code should be applied in each of these places the same way.

The tests use fixed IDs in the 9100 range (and 2330, 44512). They rely on "greater than" rather than exact values, because identity seeds are not under the test's control. The existing assertions stay in place: `HasGrantAllocationChanges` cleared, the forecast model found by ID and by agency, and the latest fund allocation returned. That way the new checks add coverage without weakening what already passes.